When a fade-out begins while input happens to be locked, for example by a short-lived lock that is released during the fade, input ends up locked again once the fade closes, and the scene stops responding. After a fade-out closes, input should be unlocked unless the close was explicitly asked to keep it locked.

Right now, starting a fade-out copies LockInputState into FadeOutLockInputSave, locks input, and shows the fade panel. When the fade closes, it calls LockInput(FadeOutLockInputSave), which puts back whatever state input had when the fade began. That snapshot goes stale. If something else held a lock at fade start and let go of it during the fade, the close re-applies that lock, and nothing is left to release it.

I'll change the meaning of the field instead of adding a new one. The fade start resets FadeOutLockInputSave to false. On close, LockInput(false) is called only when the field is still false, so when it is true the lock taken by the fade simply stays in place. That field is now effectively a "keep locked" request. Whatever code path is supposed to set it true before closing still needs a look, probably elsewhere in this class. A test should check two things: a fade started while input was locked ends with input unlocked, and a close that sets the flag leaves input locked.